When the trigger position text box holds something that is not a whole number from 0 to 255, building the trigger command throws and nothing catches it. The user should instead get a clear message about the allowed range, and no command should be sent.

Right now the method fills in `tx.trigger` field by field. `TriggerPosition` comes from `Convert.ToByte(txtSetPositionTrigger.tb.Text)`, which throws a format exception on non-numeric text and an overflow exception on values outside 0–255. Nothing in this method catches either one, so an ordinary typo ends in an unhandled exception rather than feedback the user can act on. I could wrap the conversion in try/catch, but I'd rather not use exceptions for normal input checking. `byte.TryParse` rejects both cases the same way and gives me the byte. On failure I show a `MessageBox` that names the valid range and return early, so nothing is sent with a half-filled trigger.

Edge cases are empty text, negative numbers, 256, and text like "12a". All of them should hit the message and stop. The next line parses `txTriggerLevel` with `Convert.ToSingle` and can probably throw in the same way. I'm leaving it alone for now, but it needs a look. A test should pin down that bad position text shows the message and sends no command, and that 0 and 255 are still accepted.